On the Kinetics tab of the reaction model page, choosing a different reaction in the reaction picker does not reliably show that reaction's own kinetics. After I view a Custom reaction and then switch to an LHHW reaction, the custom panel can stay in front, and the LHHW reaction's parameters, energy units, forward orders and adsorption fields may not reflect what the model holds, including values edited from the kinetic summary grid. Each picked reaction should show exactly its own sections and current values, with no error messages, so users can trust what they are editing.

As I understand it, the Kinetics tab has one set of controls shared by every reaction: CmbKineticsRxn chooses the reaction, cmbRxnClass its class, pnlCustom holds the Custom-class editor, and TxtK, CmbEUOM, grdOrderForward and TxtAdsPower hold the LHHW-style parameters. The symptom points to the selection handler for CmbKineticsRxn not fully rebuilding these controls from the newly picked reaction. Probably it keeps the panel visibility left by the previous reaction, or it fills the fields before the class is known. Edits made through grdKineticSummary on the Configuration tab also need to show up when I return to Kinetics, so the tab has to read from the model rather than from what it cached earlier.

My fix is to make picking a reaction a full refresh driven by that reaction's class. For a Custom reaction, pnlCustom is shown. For an LHHW reaction, pnlCustom is hidden and the parameter, unit, order and adsorption sections are reloaded. I prefer this to patching visibility only inside the cmbRxnClass handler. Changing the class and changing the reaction are separate events, and the second one is where the stale state comes from. Some edge cases need care. Setting cmbRxnClass in code while loading must not write back into the reaction or raise messages. Reloading TxtK must show the value stored in the model, such as 2.5 from the summary grid. Default values also have to be shown, such as kJ/mol and an adsorption power of 1.

The test builds a model with a second reaction, R2 (ETHANOL to WATER), using frmEditStoic. It makes R2 Custom and R1 LHHW, then sets Ar to 2.5 through the kinetic summary. After that it flips between the two reactions on the Kinetics tab. It checks that pnlCustom follows the picked reaction, and that R1 shows 2.5, kJ/mol, METHANOL in the first order row and 1 for adsorption power. It also checks that s.Messages stays empty.